The XML doc comments on the maximum expected daily consumption, export, import, solar generation and battery charge/discharge constants in SharedRepositorySql cite internal work-item numbers ("Set in Story #53060" and similar). Those references mean nothing to anyone without our tracker and will go stale, and they clutter IntelliSense tooltips. Please remove the tracker references from these summaries so they describe only what each value means and why it was chosen. The constant values and the explanatory rationale must stay exactly as they are. Comments elsewhere in the repositories that cite ticket IDs should be cleaned up in the same way.

SharedRepositorySql holds pairs of constants for the daily plausibility ceilings. Each ceiling has an int form and a matching string form: consumption at 240, export at 144, import at 240, solar generation at 144, and battery charge and discharge at "100" in their string forms. Most carry a summary that gives the unit and a short rationale, such as four Land Rovers at 20kWh doubled for safety, or a 6kW system doubled. Most of them also end a sentence with "Set in Story #NNNNN". That tag is the only thing I want to take out.

The trouble is that the story numbers point into an internal tracker. Anyone reading the code or hovering over a constant in the IDE gets a reference they cannot follow, and it tells them nothing the rationale line does not already say. If the tracker moves or the numbers get reused, the tag becomes misleading. The useful content is the explanation of the number, and that stays.

I am keeping this to comments only. I could reword the rationale lines while I am here. For example, the import comment's arithmetic about Land Rovers, Teslas and "290kWh (no change)" does not obviously reconcile with 240. The battery charge summary also uses a malformed "</br>" tag. But changing wording or values mixes a housekeeping edit with a content decision that needs its own discussion. So I will leave every value, every "<br />", and every rationale sentence as it is. I will only drop the story suffix and tidy the trailing whitespace or punctuation so each line still reads cleanly. Where the tag closed a line, as in "as a string (in kWh). Set in Story #64210.", the sentence should end at "(in kWh)." with nothing dangling.

The edge cases are the paired summaries. The string variants split their first sentence across "Represents a maximum expected daily … value…" and "…as a string (in kWh).", and the tag sits on the second line. Removing it must not break that continuation. The "<br />" that follows on those lines has to stay, because the rationale is on the next line. On the battery summaries nothing follows, so the line simply ends after the unit.

Other repository code references tickets the same way. In the class that patches device twin desired properties, two comments say the write-last ordering "was learnt in FRONT-6565". I will rephrase those to say that this is a Twin nuance without the ticket. The actual warning about doing the timestamp write last to avoid losing concurrent writes must survive, because it explains the ordering of the UpdateDesiredPropertiesAsync calls on both the dtService and tuyaService paths. I should probably grep the rest of the solution for "Story #" and similar ticket prefixes, in case other files need the same treatment.

Since nothing executable changes, there is no behaviour for a test to pin down. The meaningful check is that the build still succeeds and produces no new XML documentation warnings, which would show that the doc comments remain well-formed. I should also confirm that every constant keeps its value. Any existing tests that validate readings against these ceilings should pass unchanged. A quick search afterwards confirming no "Story #" strings remain in this file is enough to verify the cleanup.